The ending sequence never scrolls the saved-passenger list and never fades out the black-and-white layer. Both stay frozen for the whole ending. The list should scroll to the bottom and the grey layer should fade away, finishing two seconds before the credits start.

In `EndingSequence` the loop computes `timeRatio` as `(timer / sequenceTime) - 2`. While `timer` is below `sequenceTime`, that value is always negative. `Mathf.Lerp` clamps it, so `scrollbar.value` stays at 0. The `bw` loop probably reads the same ratio, so the grey renderers never fade. The intent is clearly to finish the animation two seconds early, which means the subtraction belongs in the divisor: `timer / (sequenceTime - 2)`. In the last two seconds the ratio goes above 1, and Lerp clamps it, so the list holds at the bottom and the layer stays gone until the loop exits. A `sequenceTime` of 2 or less would break this, but that is not the configured value.

The existing ending test never assigned `bw`, so I need to give it a single `SpriteRenderer` child. The test should check a point partway through, where the scrollbar is at 0.8 and alpha is 0.2 after rounding. One second later both should be exactly at their end values (1 and 0) with no credits yet. The credits should appear only after the remaining time.